Callers want to read one IFC entity from its STEP line ("#12= IFCX(…);") into a typed object through a single public Parse call, resolving links against a given dictionary. Today only each class's internal attribute reader uses that name, and it is not a usable entry point.

Every entity class currently overrides an internal instance method Parse(str, ref pos, release, len, dictionary). Each override calls base.Parse and then reads its own fields. In this class, probably IfcEdgeCurve, that means EdgeGeometry from a link looked up in the dictionary and then mSameSense. I want the name Parse kept for the public static entry on ParserIfc, which takes a line, a release and a dictionary. So the per-class attribute reader becomes lowercase parse. IDE1006 is already suppressed, so the lowercase name will not raise a naming warning. Keeping both names would leave two unrelated Parse methods that readers confuse.

The rename has to be made across every override and every base call at once. A class left behind would fail to compile, since there would be no method of that name for it to override. I also drop the now-unused ZenviNia.Geometry using in one of those classes. The existing throw behaviour here stays as it is. A link to an id that is not yet in the dictionary throws on lookup. A link to an entity that is not an IfcCurve casts to null, and the setter throws on that null.

A test should parse an edge-curve line through the static entry, with its referenced curve already in the dictionary. It should then check EdgeGeometry and SameSense. The static entry puts a null entry for id 0 into the dictionary.